Running the update check several times in a row, at startup and again from "Nach Updates suchen", can fail, because each check leaves its web connection open. Every check against the update server should succeed and free its connection.

Right now the update check passes Xml.XmlReader.Create for version.xml straight into xmlDokument.Load. The reader is never disposed, so the response stream underneath it stays open. The same happens when prg.vollversion is set and vliste.xml is loaded into xmlDokumentV. The default connection limit per host is probably small, so after a few checks a new request may have to wait for a connection that is never released. Checking a second or third time could then stall or fail. XmlDocument.Load reads the whole document into memory, so I can close the reader as soon as Load returns. The XmlNodeReader built afterwards works on the document, not the network stream.

The fix is to wrap each reader in a Using block around the Load call, for both downloads. I want the Using blocks instead of calling Close by hand. That way the connection is also released when Load throws, before the failure lands in the surrounding Try. A test should call GetUpdate three times in a row and expect True each time. It should also check the parsed versions, for example VersionUpgrade "5.01", and check that a check with no server still returns False.